Some local names in this file read like misspellings or are hard to follow. The character the local player is mounted on is held in `abord`, and the saddle lookup uses `sadle` for its local. Readers stumble over them, and the code disagrees with the sibling code that already calls the mount `riding`. Rename these locals to plain English so the file is consistent and easier to search. Behaviour must stay exactly the same.

In the scan around the camera, the method takes the local player's `Sadle` from `GetDoodadController()` and stores the ridden character in a local called `abord`. That value is then used twice. The creature pass skips `creature == abord`, and the cart pass skips any `vagon` where `IsAttached(abord)` holds. In `SaddleOf`, the `TryGetValue` out variable and the cached `GetComponentInChildren<Sadle>(true)` result are named `sadle`. The names are the only problem. The emitter code elsewhere already calls the mount `riding`, so I reuse that word here, and `saddle` is the obvious name for the other local. The type name `Sadle` is left alone, because renaming it would reach well past this file and callers would have to change.

The rename is local only. `riding` replaces `abord` at its declaration, its assignment, the creature check and the cart check. In `SaddleOf`, `saddle` replaces `sadle` in the out parameter, the combined cache assignment and the return. I need to check that no other `riding` or `saddle` is already in scope in these methods, since a clash would not compile or would shadow another value. The null-conditional logic stays the same. The null-caching in `Saddles` also stays the same. Nothing is observable to test beyond a clean build. Existing tests on mount and cart exclusion should still pass as they are.